The recipe editor's code carries misspelled identifiers, such as the folder watcher field FileWather and helpers like MakeAbsoltePath and ClearPaterrnList. These should be spelled correctly so the code is easier to read and search. The tests that reach into the editor must keep working.

In FormRecipeEditor I'm correcting several misspellings: the watcher field FileWather, MakeAbsoltePath, ClearPaterrnList, iRowIdex, and the WriteChagedXML reference in a comment. The comments that name MakeAbsoltePath need the same fix. I'm leaving the type name MyFileSystemWatchcher and CommonFile.ForceDeleteDirctory alone for now. They live outside this form and probably have other callers that still need a look.

The catch is the test file. It reads the watcher through reflection with Field<IDisposable>(editor, "FileWather") so it can dispose it, because the editor keeps watching the model folder after it closes. Reflection finds members by their name as a string, so the compiler won't complain if the field is renamed and the tests aren't. The tests would instead fail at run time when the lookup comes back empty. I'll update both lookups to "FileWatcher", in the save-patterns test and in the finally block that also deletes the added directory. Those tests then show the rename is complete. I'll also check for other string-based lookups, such as the Click(editor, "BtnSavePatterns_Click") style, that name a renamed member.